Two menu tests, the quit-panel one and the extras-shop one, carry on by building a brand-new Host and clicking "Guest" again to get back into the menu before the final click. That is not the flow a player sees. It also hides whether the panel that is already open really takes the click. The tests should keep using the session they already have.

Right now the quit test presses escape and waits 0.6 through Play.Menu().Do, then checks that QuitPanel sits at Vector3.zero. It then calls new Host().Do("click Guest", "click Quit"). The extras-shop test follows the same pattern: it clicks AWESOME_CAP and BEARD, checks BuyExtraPanel and the labels, then starts a fresh Host that clicks Guest before clicking GLOVES. The fresh Host and the extra "click Guest" look like a workaround for the earlier Host being thrown away. As a result, the last click may come from a reset menu and not from the open panel, so the test does not really show that Quit on the open quit panel, or GLOVES after the buy panel opened, works.

Play.Menu(...).Do(...) already returns the Host, so I'll keep it in a local host and send the final click through it, dropping "click Guest". Each test then covers one continuous session. The asserts stay the same: Engine.quitRequested becomes true, and ExtraHands becomes GLOVES. If the panel at zero blocks the click, the test should now fail, and that is the behaviour it ought to pin down. RunTests' Apex helper is being reworked alongside this to spread its hold over "tap 0.02" steps inside its sampling loop.